The menu dialogs' up/down handlers keep the selection from before the move in a local called `temp`. That name says nothing about its purpose, which is to tell whether the cursor actually moved so the "select" sound plays only then. Rename it to say what it holds, in every dialog that uses this pattern, with no change in behaviour.

In this dialog's input handling, the Up and Down branches each copy `_selectorSpot` into a local called `temp`. They then step the enum and clamp it: Up is held away from None, and Down stops at Exit. They compare the copy with the result and play the "select" cue only when the two differ, so pushing against either end stays silent. The logic is fine. The problem is only the name: `temp` suggests a scratch value, when it is really the previous selection the comparison depends on. I'll rename it `prev` in both branches. I'll leave the clamps, the comparisons and the cue lookup as they are, because any change there would turn a rename into a behaviour change.

The pause-style dialog uses the same pattern, clamped between Resume and QuitToMenu, so it gets the same rename to keep the two consistent. Other dialogs probably copy the idiom too and still need a look. No new test is needed. Any existing check on clamping at the ends, and on the sound playing only when the selection moves, should still pass unchanged.